The service-layer code in the VALRELIO.Runtime.Biz.Service namespace is cluttered with throwaway locals, redundant casts and cryptic names like svs and rifs. This makes it harder to read and review. I want it tidied so it reads plainly, with no change in behaviour.

In this extension class, GetService stores entity.GetTypeName() in metadataName only to pass it straight to ServiceFactory.GetService. GetEntityByIdString builds a criteria local from KeyCriteria.FromValue(key.Value) only to hand it to service.GetEntity. Neither local adds meaning, so I inline both. I keep the comment about parsing the id string through AbstractKey.CreateEntityKey, and I keep the key variable, because that step is the one worth explaining.

The same cleanup runs across the namespace. In the other service files I rename svs to service and rifs to methodParameters, drop casts that the return types already satisfy, and fold return-only locals into direct returns. Evaluation order and exceptions stay the same: the cast to IQueryService still throws the same way, and CreateEntityKey still gets true. So no new test is needed. Existing tests on GetEntityByIdString and on service lookup by type name should still pass unchanged.